The terrain code is full of casts that do nothing, such as casting an int expression to int or a value to the type it already has. They clutter the code, raise analyzer warnings and hide the casts that matter. Clean them up with no change in behaviour.

Here, when the seed buffer pointer is set, I wrap it in a NativeArray of t_nativeSeedData. The element count is _byteCount divided by UnsafeUtility.SizeOf of the element type, and the whole quotient is cast to int. SizeOf returns an int, and _byteCount is probably an int too, so the division is already integer division giving an int. The cast changes neither the value nor the truncation. Before dropping it I want to confirm the declared type of _byteCount. If it is wider, removing the cast would break the build rather than quietly change anything, so the compiler catches that case. The pointer cast to byte* stays, since it has a real purpose.

The same pass covers the other terrain files: int literals, uint shifts, float subtractions, float2 constructors and already-typed interface arguments. I treat it purely as a cleanup. There is no new behaviour to test. The bar is a clean build and the existing terrain, seed-spawning and mesh-loading paths behaving exactly as before.